When copying an Excel table into the Word report fails three times, the rows hidden for the copy stay hidden in the workbook. The error is only logged, so the sheet is silently left with missing rows. After the final failure, every row should be visible again.

Right now the method hides rows between hideStart and hideEnd, copies the range, pastes it into the Word range, and only then sets EntireRow.Hidden back to false. If any step throws after the hiding, the catch retries. A retry that reaches the line after the paste unhides the rows. But after the third attempt the last handler only logs lastError and returns. Nothing unhides the rows, so the workbook keeps them hidden and the caller carries on as if the table was copied.

The smallest fix is to unhide the same hideStart:hideEnd rows in that last handler, right after logging. I do not want to move the unhide into a finally block. That would also run on the earlier attempts and change what each retry starts from, and the retries do not redo the hiding in this method.

The unhide call can itself throw if Excel is what failed. That would now escape the handler, so it probably needs a guard. I will also update the comment above the paste to say the last handler unhides the rows too.

A test should force all three attempts to fail and check that the rows from hideStart to hideEnd are visible afterwards.